The torch and the pushable block in the demo scene are in poor positions. The torch sits in the middle of the puzzle row, and the block is far out on its own at the edge of the layout. Both should move so that each is reachable and fits with its neighbours, and the test scene is easy to walk through.

The static Vector3 fields in GameStart fix where each demo object is placed. Torch is at (-16, 0, 0). That is on the same z = 0 line as Gate at (-8, 0, 0) and PuzzleDoor at (-12, 0, 0), so it sits directly in the path that continues past the puzzle door. Block is at (-20, 0, -4), one column further out than anything else in the layout. The other objects sit in columns at x = -4, -8, -10, -12, -16, 6 and 10. I'm moving Torch to (-16, 0, 4), off the central line. I'm moving Block to (-16, 0, -4) so it joins the x = -16 column with KnifeTrap and the new torch spot.

I only need to change these two constants. Nothing else in this file depends on the old values. Whatever spawns the objects probably reads these fields, so the new positions carry through on their own. Still, I should check that nothing else hardcodes -20 or assumes the torch is at z = 0. I also need to make sure the block's new cell at (-16, 0, -4) does not overlap KnifeTrap at (-16, 1, -8) or any walls. A quick play-through should confirm the torch can be lit and the block can be pushed in the new spots.